The storage API builds its JSON responses by hand. When a stored item's type, description or date contains a double quote, backslash, newline or other control character, the value goes out raw and the response is no longer valid JSON, so clients fail to parse it. This affects both the listing response and the responses returned after saving. Separately, a non-binary save with empty core_data crashes while the zip entry is being written. I want those values to come back intact in well-formed JSON, and an empty non-binary save to finish without an error.

In `performURIProcessing`, every response is built by appending to `strX`. The listing branch loops over `datas` and writes `item.id`, `item.data_type`, `item.description` and `item.date_marker` between literal quote characters. The two save branches do the same with `type` and `info`, plus `doSaveDB[0]` and `doSaveDB[1]`. None of these values is escaped, and the comment above the listing loop says so. A description such as `say "hi"`, a Windows path with backslashes, or a multi-line note closes the string early or adds an illegal character, and the whole array becomes unparseable.

The obvious alternative is to drop the concatenation and serialise a list of objects or dictionaries with a JSON library. That would be cleaner, but it touches every branch at once and risks small changes in the output. The ordinal is written as a bare number, the keys come from the `STORAGE_API_JSON_KEY_*` constants in a fixed order, and the listing branch trims a trailing comma afterwards. Clients may depend on exactly that shape. So I keep the builder and escape only the free-text values that go inside the quotes. I do that with one private helper that calls `Newtonsoft.Json.JsonConvert.ToString` on the value's string form and strips the surrounding quotes that call adds. That leaves the escaping rules to the library: quotes, backslashes, control characters and newlines all come out as valid JSON escapes. I still need to confirm that the project already references Newtonsoft.Json.

The helper takes `object`, because `data_type`, `description` and `date_marker` may not all be strings on the model. It turns null into an empty string rather than throwing, so a row with a missing description shows up as `""`. I apply it to the type, description and date fields in the listing, and to `type` and `info` in both save responses. The uid and the date taken from `doSaveDB` are left as they are. They probably come from the storage layer rather than from user input, but whether they can ever hold such characters still needs a look. I also update the listing comment so it no longer says that nothing is escaped.

The second problem is in the zip-writing path. After `PutNextEntry`, an empty `coreData` is treated as binary, so the code reads from `coreDataRaw`. For a non-binary post whose core_data is empty, `coreDataRaw` is null, and the read throws. I change the plain `else` to `else if (coreDataRaw != null)`. That case then writes nothing and leaves an empty entry, which matches what an empty text payload means. The existing comment there says the read throws, so I reword it to say that nothing is written.

Edge cases to keep in mind: an empty string passes through as empty, and null is treated the same way. Unicode text should survive, because Newtonsoft leaves ordinary non-ASCII characters unescaped by default. Stripping the first and last characters is only correct because `JsonConvert.ToString` on a string always returns a quoted literal.

Tests should store an item whose type and description contain a double quote, a backslash and a newline. They should then check that both the save response and the listing parse as JSON and return the original text unchanged. Another test should cover an item with a null description and expect an empty string. A further test should post non-binary data with empty core_data and check that the request completes and the entry is empty rather than raising an exception.